The client still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces, even though those types now live under CarpaClient and CarpaServer.Common.Proxy. The finance account form should resolve against the new namespaces so it builds together with the rest of the client.

The account form imports CarpaServerCommon.Proxy and CarpaClientCommon. Its save check also reaches IsNumOnly through the fully qualified name CarpaClientCommon.AppUtilsClient. The types themselves now sit under CarpaClient and CarpaServer.Common.Proxy, so these references need to follow. The fix is to swap the two using directives and rewrite the qualified call as CarpaClient.AppUtilsClient.IsNumOnly. Unqualified calls such as AppUtilsClient.CheckMessageAndForcus keep resolving through the enclosing CarpaClient namespace. The validation logic, the messages, and the cash-versus-bank exclusivity check stay as they are.

One edge case: the file's own namespace is CarpaClient.Finance. Inside it, "CarpaClient." should still bind to the root namespace, but if a nested CarpaClient.Finance member were ever named CarpaClient, the call would resolve to the wrong thing. That is worth a glance.

Other files get the same rename, and the rest of the project still needs a sweep for leftover CarpaClientCommon or CarpaServerCommon.Proxy references. A clean build is the main test. A quick check that a non-numeric user code still shows the illegal-character message confirms IsNumOnly still binds correctly.